The stat-modifier helpers in ModApplier are hard to follow because their parameters have cryptic names: effArgs, effVOrg and modFuncParseType say nothing about what they hold. A reader must trace call sites to learn that one array is the running stats, the other holds the base values that percent mods scale from, and the char chooses which kind of mod applies. I want these helpers to read plainly, with names and comments that describe their roles. Behaviour must stay exactly the same.

Right now applyMods takes a target array, a second array of original values, the mod list, an order, and a char that filters mods: '%' keeps only percent mods, '?' keeps both kinds, and any other char keeps only flat mods. modValue skips string slots. It adds _opVal directly for flat mods. For percent mods it adds the _baseType slot of the second array times _opVal * 0.01. So percent mods add up rather than compound. The comments already say this, but they use the same opaque names, so the arrays' roles stay hidden.

The fix is naming only. I'll rename effArgs to stats, effVOrg to baseStats and modFuncParseType to modKind, and call the local vv baseVal, since it holds a base value. The comments that name the arrays get the same update. I could add wrapper methods or new overloads, but that widens the API when the real problem is readability. Plain parameter renames keep every call site compiling, because C# callers pass these positionally. Any caller using named arguments would break, though, so I still need to search for those. The switch, the string-slot early return and the arithmetic all stay as they are.

This is part of a wider naming cleanup. PredicateCache.FilterCache becomes HeroCardFilter and CallbackCache.NotifyEmpty becomes RefreshAllPanels, and their callers in the drag/drop and equip handlers get updated the same way. Since nothing should change at runtime, a test should pin down the existing maths. A flat mod adds _opVal. A percent mod with v = 10, base = 200 and _opVal = 15 gives 40. Two percent mods sum against the base. String slots are left untouched. Each modKind filter char selects the documented subset.